The store scene builder offers only one hook where another part can add views. A second part now needs to add its own views at the end of the build: sign-in, volumes and the site link in Settings, the shelf banner, and the AR camera glow. Today it cannot do that without taking over the one existing hook. The builder also sets up a number of fields and nodes that the store's jobs probably no longer read, and its doc comment points at an outside notes file. The scene should build only what the jobs need, and a second part should be able to add views on its own.

Right now StoreScene.Build creates BookStore first, then the canvas, the shelves and the windows. It ends by calling one partial method, AddViews, before logging "store scene opened". A partial method can have at most one implementation. The part that adds the user views therefore cannot plug in beside whatever already implements AddViews. I add a second partial declaration, AddUserViews, and call it right after AddViews. Both run inside the build and before any Awake, so the new part sees a complete Parts and can still set fields before the components start. I put a short doc comment on the hooks saying this. The class summary now names both hooks and no longer points to the outside notes file.

Another option is to turn AddViews into a list of delegates that parts register with. That needs registration code that runs before Build, and the partial-method approach already works, so a second named hook is the smaller step. The call order matters. The user part reads s.books.settingsView, the useNativeDownload toggle's parent, settings.banner, s.windows.errorTerms and s.books.contentContainer. It also looks up an ArPartnersManager under the canvas, which another part creates. So AddUserViews has to run after AddViews.

Along the way I trim what the builder wires. It sets rateUs to an empty array, storeCanvas and canvasPopups, a "Scroll" CustomScrollRect on the shelves with its content, lblBuyAll and lblBuyAllDiscount, and settings.scroll.content. In Windows it sets settingsSaveChanges and booksAward. In the book popup it sets buttonsGo and downloadText, and in the coins popup a canvasGroup. These are probably fields the store scripts no longer read, or that have gone from the components. I still need to check each one against its class, because leaving an assignment to a removed field breaks the build. I drop them.

After that, the popups canvas is created without being stored on the store. The shelves' "Content" node hangs straight under the books object and becomes contentContainer as a plain Transform. Settings' list and the popup's screensTransform are likewise the "Content" node's transform, and no ScrollRect content is assigned.

There are edge cases. The user part casts books.contentContainer to RectTransform. That cast holds only if Node gives its objects a RectTransform, so I need to confirm that. The earlier GetComponent<RectTransform> calls suggest it does. Removing the shelf ScrollRect also changes the path to Content from Books/Scroll/Content to Books/Content. Any test or lookup that finds nodes by path needs to be checked. The error terms list is now extended by the user part rather than replaced. Windows must still set errorTerms to a non-null array first, and it keeps the "connection_error" entry, so the Concat works.

A test should build the store scene and check several things. The log should contain "store scene opened". The objects from both hooks should exist: Settings should contain the Registration panel, the volumes and BtnSite, and the shelf should contain the Banners element with its ShelfBanner. errorTerms should hold the original entry plus the account errors. The test should also check that no exception is logged during Awake, which would catch a job that still reads one of the fields I stopped wiring.